Several spots in the mod, including the chest tier setup and config refresh, pile null-forgiving operators onto Unity lookups such as `GetComponent` results, `tier.Prefab`, `Player.m_localPlayer` and `Path.GetDirectoryName`. They add noise and imply null checks the code does not do. Unity objects also have their own null semantics, which the operator says nothing about. Please drop them. The mod should behave exactly as it does now and still build cleanly.

Right now the prefab setup calls `GetComponent<Piece>()`, `GetComponent<WearNTear>()` and `GetComponent<Container>()` on the prefab with a trailing `!`, and the same happens on `prefab` and on `tier.Prefab` itself. The code then writes effects, name, size and health into those components. The `!` only silences the compiler's flow analysis. It emits nothing at runtime, so it neither guards against a missing component nor changes what happens if one is missing: a null would still throw on the field write. For Unity types it is worse than useless, because a destroyed object compares equal to null through Unity's overloaded equality even though the reference is not null. I remove the operator everywhere in this file and not just in one call, and I do the same in the ownership check, the creator-name write and the config file watcher, so the codebase is consistent.

Since runtime behavior cannot change, the real risk is the build. I need to confirm that the project's nullable settings don't turn the now-unsuppressed dereferences into warnings or errors, especially with warnings-as-errors. `Player? player` and `Piece? piece` stay annotated in the ownership check, so I'll check how those dereferences after the truthiness test are treated. For verification, a clean build plus a quick run covers it: place a chest, open and close it, damage it, and change the width, height and health config values. Effects, sizes and health should apply as before.